The test suite's expectation for stopping PLC port 851 is wrong. It asserts that the runtime lands in Reset, with a comment that stop writes Reset in WCF mode. Stopping a runtime should leave it in Stop, and the test should say so. There is also no coverage that the DHCP server never offers the subnet's broadcast address (.255) when its pool starts near the top of the range. That case needs a regression guard.

The ADS round-trip test calls ads.stop(851) and then asserts that plc.ReadState("", 851).AdsState is Reset. The comment justifies this by saying C_ads.stop writes Reset in WCF mode. A stop request should leave the runtime in Stop, so the assertion fixes the wrong behaviour in place. Only the test changes here, so I am relying on stop probably already producing Stop. That needs a look in the ADS client before I trust the new assertion. The existing check that run() returns the state to Run stays as it is.

For DHCP, the existing test only covers a filtered MAC getting no answer. Nothing exercises the top edge of the address pool. I want a server on 127.0.0.1 with startIP 254 and the valvimex/beckhoff filter on. The first device, with MAC 00:01:05:30:40:01, should be offered 127.0.0.254; I read the offered address from bytes 16 to 19 of the reply. A second device with MAC 00:01:05:30:40:02 should get no reply at all. .254 is already taken, and .255 is the broadcast address, so the server must not hand it out.

The edge cases are the timeout and port reuse. ReceiveTimeout is 700 ms, so a null from exchange cleanly means no offer was sent. The client binds loopback port 68, so the try/finally must close the client and dispose the server, just as the neighbouring test does. The test pins down two things: the last usable host address is still given out, and the pool stops there instead of wrapping or spilling into .255.